The figure's drawing code ties unrelated shapes to the wrong named constants. The sleeve bell and breastplate side plates borrow `Upper` for their width, and the belt buckle borrows `HandY` for its height, apparently only because the numbers match. Meanwhile the knee solver and the attack ease write leg lengths and the rest height as bare numbers, even though named ones exist. Several locals are also misnamed. Tuning a proportion should move only what it describes, and the code should say what each number means. The rendered figure must look exactly the same as it does now.

Going through the figure renderer, I find named constants and literals used the wrong way round. The sleeve bell outline and its stroke compute the shoulder width as `(Upper + bw) * fore`. The breastplate's side plates place `armp` at `lx + sg * Upper`. The belt buckle's two trim rects sit at `HandY`. None of those shapes is an upper arm or a hand. The values probably just coincide with 11.4 and −50. So if someone retunes the arm or the hand, the sleeves, chest plates and buckle drift with it, and nothing explains why. I will write those as the plain numbers the shapes actually use: 11.4 for the bell and the plate edge, −50 for the buckle.

The opposite problem sits in two places. `Knee` hard-codes 15 and 14.8 in the clamp and in the law-of-cosines terms. Those are the thigh and shin lengths, and `ThighLen` and `ShinLen` already name them. The attack hand-off eases `WepDy` to and from a literal 8, which is the rest height. `RestDx` and `RestAng` are already used right beside it, so `RestDy` belongs there too. If someone later changed the leg lengths, the knee solve would disagree with the limb geometry. I am assuming these constants hold exactly the values the literals had, so I need to confirm that before relying on the result staying identical.

The names are the other half. In the legs routine, the local called `hipY` is really the feet's target height. It is passed as `ay`, and the comment before the `Leg` calls even has to apologise for the name. I will call it `footY` and shorten that comment. Inside `Leg`, a local `hipY` simply copies `HipY`, which hides the constant for no gain, so I will use `HipY` directly and move the note about the hip into the comment on `mid`. The knee outputs `nKx`/`nKy` are cryptic and appear dozens of times, so they become `kneeX`/`kneeY`. In `DrawGorget`, `hipLx` is the torso lean offset, not anything at the hip. I will rename it `lx` to match the breastplate code, which already uses `lx` for the same `lean * 0.42f` quantity.

I am keeping this to renames and like-for-like substitutions, without introducing new named constants for 11.4 or −50. A fresh name would first need an agreed meaning, and whether the bell and the plate edge should share one is a design question. Right now they only share a value. Literals with the existing comments are honest and leave room to name them later.

Edge cases are mostly about keeping values the same. The `Knee` clamp keeps its form, `Math.Max(denom, |thigh − shin| + 0.3)`. With the current lengths that floor is 0.5, and the nearby comment still quotes 15 and 14.8, so those numbers need to match the constants. The `Math.Max(0f, …)` guard inside the square root is unchanged. The `k` blends at the start and end of the attack window keep their shape; only the name of the rest height changes. Every renamed local stays within its own method, so there is no risk of colliding with another method's variables. In `Leg`, the former local was always equal to `HipY`, so using the constant directly changes nothing.

To test this, I would render each armour tier while walking, idle and mid-attack, and compare pixel by pixel against the current output. Every frame should be identical. I would also add a guard that adjusting `Upper` or `HandY` leaves the sleeve bell, side plates and buckle where they are. Another check would be that the knee position from `Knee` at a sample distance such as 20 matches the worked values in its comment.